When the Studio registers its project file type, the "open" command is written as the program path and %1 with no quotes. Both the path and project file paths can contain spaces, so double-clicking a saved project can fail to open it. The registry keys the registration opens are also left open. The command line should hand the full file path to the Studio, and every key should be released.

Right now the file-association code writes ApplicationFullPath + " %1" as the default value of the "command" subkey. The path is built from the programfiles folder plus "\DotNet Code Generator\", and both contain spaces. Without quotes, Windows can split the executable path. A project file whose path has spaces also reaches the Studio as several arguments. I wrap both the executable and %1 in double quotes, so the Studio gets the project path as one argument. The DefaultIcon value keeps its current form.

The same block reassigns RegistryKeyExt to a new subkey without closing the one it held. RegistryKeyOpen, RegistryKeyShell and RegistryKeyCmd are never closed either. I close each key once I am done with it. When the association already exists, the else branch only has RegistryKeySubKey open, so I close that one there. A test should check that the command value is quoted and that a project path containing spaces opens.